Where-used for a field does not find uses written with the prefix its file declares. Searching NOMBRE in CLIENTES misses C_NOMBRE. The prefix lookup runs when the search is for an object, where it is not wanted. Prefixed names should count as uses of a field, with a note saying which prefix and file explain the match. Object searches should look up only the name as given.

Today WhereUsedService loads the per-file symbols with GetFileSymbolsAsync only when request.Kind is WhereUsedKind.Object. When the kind is anything else it uses an empty dictionary. Then, for each member hash, it adds the "<prefijo><nombre>" variants to the name dictionary, again only for objects. That is backwards. A prefix declared on a file renames that file's fields, not the file itself. So a field search like NOMBRE never sees C_NOMBRE, and an object search like CLIENTES could pick up prefixed names that mean nothing for an object. The fix is to gate both places on WhereUsedKind.Field, and to correct the summary comment so it says the prefixes apply to fields. I keep the structure as it is instead of adding new branching, because the logic is right and only the kind it checks is wrong.

The File property on WhereUsedRequest is documented as "para un objeto". That comment probably needs the same correction, and it still needs a look. Tests should pin down several things. For a field, SearchedNames includes both C_NOMBRE and NOMBRE, and the prefixed hit carries the prefix note key with the prefix and file as arguments. A prefix applies only to its own file, so asking about PEDIDOS drops the CLIENTES-prefixed hit. An object search reports only the name as given.